Container boundaries (the opening, the wall outline, interior walls and the collision band) have no precomputed source tied to the loaded sprites. The funnel's world sprite is also not fetched by name. Code elsewhere needs to get a sprite by name and find its ready-made boundary data, so the outline does not have to be worked out at runtime.

Today this class keeps loaded sprites in ContainerSprites, keyed by name and probably case-insensitive. It resolves a container name, with a fallback to the default, but it offers no direct way to get a sprite by its exact name. The new generated catalog of ContainerBoundaryData is keyed by sprite name. Callers, though, usually hold a Sprite reference, not its name. So I need a plain name lookup that returns null when the name is missing, a small helper for "funnel-world", and a reverse lookup from a Sprite to its name and then into GeneratedContainerBoundaryCatalog.TryGet.

The reverse lookup is a linear scan comparing with ==. That is fine for a small dictionary, and it avoids keeping a second map in sync. If one sprite is stored under two names, the first match wins. A sprite that is not loaded gives false and a default boundary. Tests should cover: a known sprite resolves to its catalog entry, an unknown sprite returns false, and GetSprite returns null for a missing name. The callers that use this still need updating.